In the new project window's skeleton model tab, choosing a skeleton file that does not parse should be a clean error. Picking it should log "Failed to load file.", and pressing apply afterwards should log the same message without starting any work. A valid skeleton chosen next must still load.

In the skeleton model tab, opening a file goes through the openSKNButton picker and then fills sknJointList. Probably nothing guards a file that is not valid skeleton XML, such as a truncated `<DesignRoot name=`. The parse error likely escapes as an exception, or the tab keeps a half-set state that applyButton then tries to build. I want one failure path. Picking the file logs "Failed to load file.". Apply with nothing loaded logs the same line again and never opens progressWindow. Checking only at pick time is not enough, because apply can still be pressed afterwards.

The skeleton editor gets the same treatment for bad .skn and .dgn files. The SkeletonRobot float parsing moves to the invariant culture. The test should check that the last two log lines are both the failure message, that progressWindow is closed, that no exceptions occurred, and that arm.skn then still loads joints 1 and 2.